The march-info UI code is cluttered with casts that do nothing, such as casting the march speed to float before dividing it by a float config factor. They make the code harder to read and review. I want them gone, with no change to what any label displays.

InitSupportRes builds SpeedLabel by casting info.speed to float, dividing by float.Parse of config arg 17, rounding with Mathf.RoundToInt, and appending text 4901. The divisor is already a float, so C# promotes the numerator to float on its own. That should hold whether speed is an int or a long, since both convert implicitly to float, so the explicit cast adds nothing. Dropping it keeps the same float division and the same rounding. If speed were a double, removing the cast would break the compile instead, because RoundToInt takes a float. I still need to confirm the field's type in PBMarchInfo.

WorldSupportArmy builds Speed.text with the identical expression, so I clean it the same way and keep the two labels matching. The same cleanup fits elsewhere: the int casts in CVDesPanel, the MeshRenderer casts in WorldLandObj, and the coordinate casts in DockFormationInfo. Before each one I need to confirm the value already has the target type, because a cast that truncates or converts is not redundant. A test should check that the speed label text stays the same for a few sample speeds and config factors, including values that land exactly on .5 when rounded.